After loading or setting up a project, the main window opens in the wrong view. Condensing-unit projects land in a cooling-tower view and compressor projects land in an outdoor view. That hides the selection list and results the user expects. Each project type should open in its own view: condensing units or compressors.

There are two setup paths here, one after SetupConditionsAndFamilies and one after SetupPanelTitles. Both choose View from IsCondensingUnitView, but they map it to ViewMode.CoolingTower or ViewMode.Outdoor. The rest of the view model reasons in terms of condensing units and compressors. The selected-row switch picks SelectedCondensingUnit or SelectedCompressor by view mode, and the CO2 transcritical check requires the compressor view. So with the wrong initial mode, nothing is selected and those checks never fire. The enum members are being renamed at the same time: Compressor becomes Compressors, CondensingUnit becomes CondensingUnits, and None becomes NotSet. So I set both paths to ViewMode.CondensingUnits and ViewMode.Compressors.

Both call sites must change together, and each must still assign View before ModelUpdated is cleared, so the property changes don't mark the project as modified. Any remaining references to the old member names elsewhere in the project still need a sweep.

A test should load both a condensing-unit project and a compressor project. It should check that View is right for each and that ModelUpdated is false afterwards.